Several things the engine asks the cell to do while it paints have no effect today. A shutter does not darken the area outside its rectangles. MPR polygons are not drawn, nor their vertex handles or paraxial cut lines. Choosing a palette type does not colour the image. Fused images get no working copy before blending and are never released. The spy glass shows no zoom or position text. The annotation container does not take the new image size. All of these should work as each feature documents, so the viewer looks and behaves as configured.

The cell already has hooks where the native engine calls back during painting. It has a rendering path for magnify-glass annotations, but nothing for shutters, panoramic polygons, lookup-table colouring, fusion, spy-glass text or container resizing. My guess is that the callback dispatch expects handlers for these steps, and I still need to check how it names and calls them. The helpers these handlers rely on are being added alongside: PointToImageF and ImageToClientF for coordinate conversion, and CreateLineList for the paraxial line ends. I will build on those and not repeat the conversions here.

For the drawing callbacks I create a GDI+ Graphics from pCellInfo->hDC and clip it to rcCell, so nothing spills into neighbouring cells. For the shutter, I start from a Region covering the cell and exclude each AnnRectangleObject's bounds, which the container mapper converts out of container coordinates. I then fill what is left with black at alpha Transparency × 255. This assumes Transparency stays between 0 and 1, because Color.FromArgb rejects anything outside 0–255. I return early when there are no shutter objects. For polygons I draw the connecting lines only when there are at least two points, and a 6-pixel square at each vertex. For each paraxial cut, when ShowLines is set, I draw its lines from CreateLineList and draw the one at ActiveSubCell with a 2-pixel pen in ActiveLineColor. A null or empty _polygons list draws nothing.

I split the palette work in two. The unsafe entry point copies the engine's RasterColor table into a managed array, and it copies the result back afterwards. The colouring itself is a static method that takes the array and a MedicalViewerPaletteType. This keeps the colour logic testable without native memory. The palette value minus one picks from the nine gradient tables, so the grey palette (0), an index out of range, or a gradient not loaded leaves the table unchanged. Each entry's grey level is the average of R, G and B. That average is at most 255, and it picks triple level × 3 from a 256-entry gradient.

Fusion gets a working copy per MedicalViewerFusion, cloned from FusedImage only when none exists, so repeated render callbacks do not leak clones. The free callback disposes FusedCopy and sets it to null. The spy-glass text window is created on first use with its top/bottom flag and parented to the cell. Its update step moves it with the glass and shows "Zoom {0}%" above or "X = {0}, Y = {1}" below, using the image point under the glass. For container resizing I save the mapper's Transform and switch it to identity. I then convert the new width and height to container coordinates, so the size ignores the zoom, restore the saved transform, and refresh the fixed text. The height and width factor parameters go unused for now.

Other pieces belong with this work: the Cobb angle's own Draw, polygon hit-testing, cursor clipping, the probe-window toggle, and a real CreateEditDesigner in place of returning null. The dispatch side still needs a look to confirm it passes the right sub-cell index, both as uSubCellIndex and as CellIndex.

A test should check that the grey palette and an out-of-range palette leave a lookup table unchanged, and that another palette maps a grey level to that gradient's triple. It should also confirm that resizing a container restores the original mapper transform, that the free callback after a render leaves every FusedCopy null, and that a shutter with no objects paints nothing.